The pointer types that the client SDK uses for native handle blocks carry numbered names such as Block16B, Block16K, Block16J, Block16H, Block16F and Block16I. Nothing in those names says which native object each block wraps. Reading the update manager handle, the updater callback, or the session, server, USB and storage wrappers means remembering which number belongs to which object, and mixing them up is easy. Each block type should be named after the native object it holds. Behaviour, memory layout and the callback signatures that native code sees must stay the same.

Today `UpdateManagerHandle` stores a `NativeTypes.Block16B*`. It starts null. `IsNull` treats the handle as empty when the pointer is null or when the first eight bytes of the block, which hold the manager pointer, are zero. `Get`, `Reset`, `op_Assign` and both branches of the dispose path all take or return that same `Block16B*`. `HorizonClientUpdater` exposes an `EventCallbackDelegate` that receives a `Block16B*` as the update manager. Its private `OnEventCallback` matches that signature, and clearing the manager calls `mCdsUpdateMgr.Reset` with a default `Block16B*`. The code works; the problem is readability. `Block16B` says nothing about holding an update manager. The same applies elsewhere: `Block16K` is a USB device, `Block16J` a storage drive, `Block16H` the server, `Block16F` an entitlement, and `Block16I` a session.

I want each block struct named after what it wraps, so a signature documents itself. A comment beside each field, or a per-file using alias, would leave the numbered names in place at every call site and in the delegate types. Aliases in C# are also file-scoped, so they would have to be repeated everywhere. Renaming the types themselves is the only option that puts the meaning into the signatures, including the public delegate types.

The rename has to be purely nominal. The struct behind the update manager must keep the same size and layout. `IsNull` reads the first eight bytes as a `long`. The copy and release helpers used by the device, drive and session wrappers are named for 16-byte blocks. These are raw pointers with no marshalling, and the delegates stay `Cdecl`, so native code sees the same arguments. I still need to check how `CopyBlock16` and `ReleaseBlock16` are declared. If they take a specific numbered block type rather than a generic or `void*` pointer, they need overloads or a signature change so the renamed types still pass without extra casts. I also need to look at the body of `Reset` here, which releases the old block before storing the new one, to see which helper it calls and what it expects.

The rename reaches well beyond this file. Every other file that uses one of these block types needs the same change. That includes the server's `OnEventCallback`, which casts `args` to the entitlement block for `Launching` and to the session block for `SessionCreated` and `SessionEnded`. The comments describing those casts should use the new names too. The struct definitions in `NativeTypes`, and any P/Invoke or function-pointer declarations that mention the old names, probably need updating as well. Any stray leftover name will fail the build, which makes the sweep easy to verify.

One edge case is generated or reflection-based code that refers to these types by string name. I should search for the old names as text, not rely only on the compiler. Another is that the public `EventCallbackDelegate` types change their parameter types, so external callers that named the old types would need updating. I expect that to be rare for a wrapper like this.

For tests, the main check is that everything compiles with no remaining reference to the old names. A size assertion on each renamed struct should show it is unchanged. A handle test should show that `IsNull` is true on construction and after `Reset` with a null pointer, and that `op_Assign` still routes through `Reset`. Where a native stub exists, an update manager event should still reach `OnEventCallback` and raise the same managed events.